When a reader's device name is changed and saved, the matching door names in AuthGroupDoors do not update. They should follow the new name for that reader's doors, the same way the device path syncs names, so access-group door lists show the current reader name.

On save, this form runs an UPDATE on AuthGroupDoors that sets DoorName to _faceProfile.Deploydevicename, filtered by DeployDevice_Id. The value bound to @deploydevice_id, though, is obj[0], which the existing comment calls the reader key. The comment also says the device path matches on a different identifier. DeployDevice_Id holds a device id, so keying the update on the reader key probably matches no rows, or the wrong ones, and the rename never reaches the group doors.

The fix is to bind @deploydevice_id from obj[5], which I take to be the reader's device id. That makes this path match the same way as the device path. I want to check that obj[5] really holds the device id in the row passed to this form, and that it is never null. Convert.ToString turns a null into an empty string, and then the update would touch no rows. I'll also replace the comment so it no longer describes the mismatch. A test should rename a reader and then check that only the AuthGroupDoors rows with that device id get the new DoorName.